The BiosVfOnboardStorageSWStack managed object is declared read-only in its metadata, so clients treat the onboard SCU storage software stack BIOS token as something they can look at but not configure. It should be writable, so administrators can change this setting.

The Meta for BiosVfOnboardStorageSWStack is built with UcsMoMeta.AccessType.ReadOnly, with no read privileges and only "admin" in the write privilege list. Listing a write privilege while marking the whole object read-only is contradictory. Any code that checks the access type before it sends a modification will probably refuse to change the Onboard-SCU-Storage-SWStack token, even for admins. This is a BIOS policy value that operators are meant to set, so the access type is the error. The privilege list is not.

The fix is to switch the access type to ReadWrite and leave the class name, rn, version (Version2013e) and privileges as they are. The doc comment about "admin" being the only listed role still holds. I should check whether the property metas for the value field carry their own access flags that also need to be writable. A test should assert that Meta reports ReadWrite and that the admin-only privilege list is unchanged.